The Zurich form enum now uses prefixed names. Entries such as HFV, HFE, PRS and ICT become SteHFV, SteHFE, DatPRS and DatICT, and the detail pages become DetVLV and friends. VM_ZHN_HFV still constructs with the old EFrmZHN.HFV name and pulls in an unneeded namespace, so it no longer matches. It needs to build against the renamed enum.

Today VM_ZHN_HFV passes EFrmZHN.HFV to the TaxFrmItem base constructor, together with ETaxFrmDisplay.Full. The enum is being renamed across the project. The main declaration pages carry a "Ste" prefix, and the data pages carry "Dat". The sibling detail pages VM_ZHN_VLV, VM_ZHN_VFZ and VM_ZHN_VKL now register as DetVLV, DetVFZ and DetVKL, and they jump to EFrmZHN.SteHFV. The XML export looks the form up through GetTaxFrmItem<VM_ZHN_HFV>, and there it becomes SteHFV as well. So this constructor must use SteHFV too. Otherwise the build breaks, or the form registers under a key nobody looks up. That would also break the jump targets the detail pages point at.

I'm also dropping the ElviRo.wpf.mem using. Nothing in this file appears to need it, though I should confirm that at compile time. The display mode and IsFormOutput = false stay as they are. A test should check two things: the HFV form resolves from the dictionary under SteHFV, and the VLV/VFZ/VKL jump tags land on it.